When I integrate several checked channels at once, a channel that follows an acceleration channel, such as a neck force, does not come out as a plain integral with a "∫N" unit and an "Integral:" description. Each channel should be handled on its own, regardless of what came before.

The handler reads the sender's menu text once, setting bGsMPS2 from "Velocity" and bIntegral from "Integral", then loops over the checked nodes. The bug suggests the loop body probably sets bGsMPS2 itself when it meets an acceleration channel, to treat g data as m/s². Because the flag lives outside the loop, that choice carries over to every later channel. A force channel processed after an acceleration channel then inherits the acceleration handling and gets the wrong unit and description.

I keep the value that comes from the menu as bVelocity, set once. In each iteration, just before reading the channel, I start bGsMPS2 from it. The rest of the body can keep using bGsMPS2 unchanged, and any change it makes no longer leaks into the next channel. A test should open a file that has an acceleration channel ahead of Upper Neck Force Z, check all channels, and run Integral. It should then assert that the force result has the "∫N" unit and a description starting with "Integral:".